The mapping code that turns stored conditions into mapping functions picks the comparison operator and the joining logical operator by bare numeric codes. A comment has to explain which number means equal, not equal, greater, contains and so on, and another check treats 0 as "and". This is hard to read and easy to get wrong when the same codes are used in other places. I want these codes referred to by meaningful names throughout, with exactly the same behaviour as today, so the condition-building logic reads clearly and stays consistent.

Right now the switch that builds a MappingFunction for each condition matches on the literals 0, 1, 2, 3, 4, 5, 10 and 11, mapping them to "equal", "not" wrapping "equal", "equal-or-greater", "equal-or-less", "greater", "less", "contains", and "not" wrapping "contains". The cases are not even in numeric order (the branch for 4 comes before the one for 3), which shows how easy it is to misread them. Further down, Operator2 from the previous Condition is compared to 0 to choose "logical-and", and anything else becomes "logical-or". The only thing that ties the numbers to their meaning is the comment above the switch.

I want to give these codes named values: one set for the comparison operators (equal, not equal, greater-or-equal, less-or-equal, greater, less, contains, not contains) and one for the boolean relation (and/or). Since Operator2 is an int and the comparison value is switched on as an int, I'm going with integer constants rather than an enum. A switch case or an == comparison against an enum member would not compile with an int operand unless I add casts everywhere or change the Condition property types, and that would spread into whatever stores and reads those values. The constants must keep the exact numbers the comment lists: equal 0, not equal 1, greater-or-equal 2, less-or-equal 3, greater 4, less 5, contains 10, not contains 11, and "and" as 0. Otherwise stored definitions would change meaning.

The constants need to be defined somewhere shared, and other code that creates or reads these codes should probably switch to them too; I still need to check where. A test should feed a condition with each operator code and assert the resulting function name and nesting, including the "not" wrappers for codes 1 and 11, and check that Operator2 of 0 gives "logical-and" while another value gives "logical-or".